The mesh-building code in LineDrawer is hard to follow because of its naming. An integer array called `normals` actually holds the triangle indices for submesh 1, while the real per-vertex normals read back from the mesh sit in a variable called `normales`. Anyone reading the tangent calculation or the submesh setup has to work out which "normals" is meant. I want the names to say what each array really holds, with comments to match. The generated meshes, their submeshes, normals and tangents must come out exactly as they do now.

Right now the method declares `int[] normals` at the top, next to `triangles` and `triangles2`. Each branch sizes it: 12 + 24 * (points.Length - 1) in the first branch, 12 * 2 in the two-point branch, and 36 + 12 * (points.Length - 3) in the general branch. It is then filled with vertex indices, three per face, and handed to `myMesh.SetTriangles(normals, 1)`. So it is the index buffer for submesh 1 and has nothing to do with normals. After `RecalculateNormals()`, the actual normals are copied into `Vector3[] normales`, and the orthonormalisation loop reads `v0 = normales[i]`.

The problem is purely one of names. "normals" is the word a Unity reader expects for `Mesh.normals`, yet here it names an index array. The true normals get a misspelled near-duplicate. The comments repeat the confusion. The one before `SetTriangles` has to explain that submesh 1 takes "the triangle indices held in `normals`", the comment before `RecalculateNormals` mentions `normales`, and the tangent comment mentions `normals`.

I'll rename the index array to `submesh1Triangles`, since that is exactly its role, and give the recalculated normals the plain name `normals`, matching the property they come from. I thought about keeping the int array as is and only renaming `normales` to something like `vertexNormals`. That would leave the misleading name on the array that causes most of the confusion. I also thought about folding the array into `triangles` in the ribbon branch, since the tangent comment says they match there. They don't match in the other two branches, so that would be a real restructuring, not a rename, and this task should not change behaviour.

Ordering matters because both are locals in the same method. `normals` can only take the Vector3 meaning once every use of the int array has moved to the new name, or the compiler will report a duplicate local. That covers the declaration, the three allocations, all the `[count3++]` writes in every branch, and the `SetTriangles` call. `myMesh.normals` is a property access, so it is unaffected. Because the array is a method local, nothing outside the method should refer to it, though a quick search of the project for the old names is still worthwhile.

The comments need to follow. The two-point sizing comment and the general n-point sizing comment name the array when stating its count (24, and 12n respectively). The `SetTriangles` comment can now simply say submesh 1 takes `submesh1Triangles`. The comment before `RecalculateNormals` should refer to `normals` being read for the tangent pass. The tangent comment should say that in the ribbon branch `triangles` matches `submesh1Triangles`. The arithmetic in those comments stays as written, because no sizes or indices change.

Since nothing should change behaviourally, a test should pin the output. For a two-point line, a three-point line and a five-point line, it should capture the mesh's vertices, submesh 0 and submesh 1 index lists, UVs, normals and tangents, and assert they equal the values produced before the rename. It should also check that submesh 1 has 24 indices for two points and 12n in the general case, as the comments state. Most of the guarantee comes from the code still compiling with no leftover reference to `normales`.